The field-attribute edit page in the user and role manager does not compile cleanly. It reads its query parameters through a fully qualified `EMEW.Utility` path, and it lacks some namespace imports it needs. The page should build and read FunID, PostID, OperationType, keyVal and DetailGUID exactly as it does now. This is part of wider build cleanup across the web pages.

Page_Load reads five values through `EMEW.Utility.XmlParam.GetParamValue`. It then copies DataField, FunID and PostID into the hidden fields HidOperationField, HidFunID and HidPostID. The file already imports `MinoLix.Util.Xml`. I will have the page use the `XmlParam` in scope instead of the `EMEW.Utility` path, which probably does not resolve in this build. I need to confirm that `MinoLix.Util.Xml` (or some other imported namespace) exposes a static `XmlParam.GetParamValue` that takes a string and returns a string, and that no second `XmlParam` makes the short name ambiguous. The parameter names stay the same, so the behaviour does not change. I am also adding `System.Web.UI.HtmlControls` and `Mirono.DEO.Typed`, which other code in the page probably depends on.

Other pages get similar fixes. Stale or invalid usings are being removed, and a hidden `UserID` field is added with `new` so it does not clash with a base member. A sensible test is to load the page with known query values and check that the three hidden fields hold keyVal, FunID and PostID.